In MissionItem, the private field `num` holds the mission number passed to Set and later used by SelectAction. Its name says little about what it stores. The field should be named for the mission number it holds, so readers can follow the selection flow. Behaviour must stay the same.

Right now Set takes a parameter called missionNum and copies it into a private int named `num`. SelectAction then passes `num` to ShellManager.Instance.UpdateTask after playing the click sound. The field's name hides that it is the mission number. Other classes have the same problem with names like `temp`, `flag`, `id` and `arry0`, and those are being renamed along the same lines.

I'll name the field missionNum to match the parameter. Since the parameter then shadows the field, the assignment in Set needs `this.` to qualify it. I could rename the parameter instead, but the parameter name is already clear and is what callers see in the signature, so I keep it. The field is private, so nothing outside the class needs to change. A test should check that after Set(n), SelectAction still passes n to UpdateTask.